Two power-up bugs need fixing. Picking up a second double jump while the first is still active should restart its full duration, but the player loses double jump early. Also, a power-up manager destroyed with its scene while vision lasts should not still be called at game over.

In PowerUpManager, DoubleJumpOn sets the player's canDoubleJump and schedules DoubleJumpOff after doubleJumpDuration. A second pickup schedules another Invoke, but the first one stays pending, so the ability switches off when the first timer fires. I could track an end time and compare against it, but cancelling the pending DoubleJumpOff before re-invoking is the plain fix and matches the Invoke style the class already uses. For vision, CancelVision is probably added to GameMaster.GameOverDelegate while vision lasts and only removed when it expires. OnDestroy releases e_visionLoop but never unsubscribes, so the static delegate keeps pointing at a dead object. Unsubscribing in OnDestroy is harmless even when the handler is not attached.

The test extends the existing power-up test. It takes a double jump, waits 1 second, takes another, waits 1.5 seconds more, and asserts canDoubleJump is still true. It then starts vision, destroys level.powerUps after half a second, steps one frame, and asserts that no handler in GameOverDelegate targets the destroyed manager. Host.errors must stay empty.